The border-resize code in the window helper sets its resize strip width from HTLEFT, a hit-test code, because that code happens to equal 10. This couples an unrelated constant to a layout size and misleads readers. I want the width stated plainly as a width. The parameter name activeW on Init should also be clearer.

In WndProc, when the window is not maximized, borderWidth is set to HTLEFT, and a comment admits this is done only because that hit-test value happens to be 10. That makes the strip width depend on a Win32 hit-test constant with no real link to it, and it invites confusion when HTLEFT is also returned as a hit-test result nearby. I'll assign the literal 10 directly and drop the apology comment. That keeps the behaviour identical, since the strip stays 10 pixels wide. I considered a named constant, but a local with a clear name already says what the number means. Nothing else in the edge math changes.

In Init, I'll rename activeW to window, which matches the type and reads better beside the activeWin field. Callers pass it by position, so they are probably unaffected, but named-argument uses still need a check. A test should pin that a cursor within 10 pixels of an edge still returns the matching hit-test code.